Several source comments in the mobile app point to entries in an issue tracker, such as "#22113", "Bug #22318", "CASE 550" and "EXP-3533". Those references mean nothing to anyone reading the code now and tie it to an outside system. The comments should keep their explanation of why the code behaves as it does, but drop the tracker references.

In this file, three comments carry a tracker prefix. Two are the "#22113" notes explaining that a view context with only one receipt, or only one store, cannot change the tag name, which is why _allowNameChange is set to false. The third is the "Bug #22318" note on the cancel/dismiss path, in Swedish, saying the app locks up if the user gives no tag name. I'll drop only the prefix and keep the rest of each sentence, because that wording is what explains the _allowNameChange assignment and the statusSet guard. A fourth comment, a bare "// #22113" just before the new Tag is built, holds nothing but the reference, so I remove the whole line rather than leave an empty comment.

Behaviour stays the same because only comments change. The same cleanup also belongs in the other spots that carry such markers: the "CASE 550" note about not saving an empty list value, and the "EXP-3533" note on the 4.4.0 database clear. I'll leave their explanatory text as it is. There is nothing to test beyond confirming that the build still compiles.